For installations whose client number is 709, 404 or 3872, the budget preview is broken. These clients have no template renderer of their own, so no HTML is built for them. When a logo image is stored for the budget's branch, the preview shows an exception message in place of the budget. These clients should get the standard generic budget template, with their branch logo, the same as any other client without a custom layout. That way they can preview and send their budgets normally.

The renderer switch on ParametrosDA.Parametro.NroCliente has cases for 709, 404 and 3872 that only break. That leaves html null. The existing comment says that if a logo image is then found, html.Replace throws a NullReferenceException. Callers catch it and show the exception text instead of a preview. Even without a logo, these clients probably get no usable HTML. The cause is simply that these numbers were listed with no renderer assigned.

I could add a null guard before the logo replacement, but that only hides the crash and still leaves an empty preview. I could also delete the three cases outright. Instead I'll make each one goto default, so they visibly fall through to the generic template. That keeps it clear these numbers were deliberately considered, and if one of them later gets a dedicated renderer, there is an obvious place to put it. The comments above the switch should drop the line about breaking cases leaving html null, and the block comment over these cases should say they use the default's generic template.

The test should set a budget's CodigoEstablecimiento to 71 and insert an Imagenes row tagged Logo71. Then it loops over the three client numbers, loading the budget and calling getFormPresupuesto. For each, the preview HtmlString must contain the budget's text and the temp-path .jpg for the logo. The test must restore the original NroCliente and delete the inserted image in a finally block, so other tests are unaffected.